The main form no longer builds cleanly. Several members, including the project object, the sub-area display handlers, the language resource manager, the progress and process state, the status-bar link labels and a handful of attribute-panel controls, are declared here while other parts of the form's partial class also need them. The configuration lookup also calls a native shell API to find the common Programs folder. I want the form to compile with each member declared once. The other forms that use these members must keep working, and the configuration directory must resolve to the same place without the native call.

The main form is a partial class, and this part of it carries a long block of public and private fields. Among them are `ledsys`, `LedSysSubDis`, `LedResM`, `ethrx`, `MyProcess` and `MyGenerateState`, the `LinkBautRate`, `LinkModel` and `LinkPort` status labels, `ShareToolTip`, and a set of clock, count-down, temperature and dial controls such as `ClockStringTextBox`, `CountDownTextBox`, the count-down hour, minute and second checkboxes, `TempTextBox` and the dial diameter and reinforce spinners. The new partial file for adding sub-areas uses `ledsys`, `LedSysSubDis` and `LedResM`, and the new `ProgramForm` uses `mf.ledsys` and `mf.MyProcess`. So these members have to stay on `mainForm`.

My reading is that these members are probably now declared in another part of the partial class, either the designer file or one of the other new files. Declaring them here as well gives duplicate-member errors. The fix is to delete the copies in this file and keep a single declaration of each. I am not renaming them or wrapping them in properties. `ProgramForm` reaches `mf.ledsys.Panel` and `mf.MyProcess.State` directly, so these have to remain accessible fields of the same names and types. The same goes for `LedSysSubDis`, which the new partial file reassigns. Before I delete each one, I still need to confirm where its surviving declaration lives and that it has the same access level, because `LinkBautRate`, `LinkModel` and `LinkPort` were public and something outside the form may set them. For any control that turns out to have no other declaration, I have to check whether it is still referenced at all. If it isn't, I drop it rather than re-declare it.

Some fields stay where they are. `EdgesList`, `LedSysSubDisList`, `Configur`, `MyGenerateStateBuf`, `RecFlag` and the other controls listed around the removed ones keep their declarations in this file. `MyGenerateStateBuf` is kept even though its sibling `MyGenerateState` goes, so I must make sure the remaining `MyGenerateState` declaration elsewhere has the same `LedGenerateState` type.

The configuration path is the second issue. The constructor builds a `StringBuilder` of capacity 260, fills it with `SHGetFolderPath(IntPtr.Zero, 23, ...)` and appends "\\LED Control System". Folder id 23 is the all-users Programs folder, which .NET exposes as `Environment.SpecialFolder.CommonPrograms`. I keep the `StringBuilder` and the string concatenation as they are and only append the managed result instead of calling the native function. Any other callers of the `SHGetFolderPath` import still need a look. If this was the only one, the import can go.

For edge cases, `Environment.GetFolderPath` returns an empty string when the folder can't be resolved. In that case `dir` becomes just "\\LED Control System". The native call would also leave the buffer empty on failure, so the behaviour should match. The existing `Directory.Exists(dir)` check already guards the next step. On systems where both calls resolve normally, the result should be the same directory, so existing installations keep finding their configuration.

A test should pin down four things. The solution must compile with no duplicate or missing member errors. The configuration directory must resolve to the common Programs folder plus "\\LED Control System". `ProgramForm` must still read `ledsys.Panel.UserAddr` and check `MyProcess.State` after a send. Adding a sub-area through the new handler must still set `LedSysSubDis` and show the localized prompt from `LedResM` when no screen is selected. A quick manual check that the status-bar link labels still update after connecting would cover the public labels.